When a DataGridView is exported to CSV and its first displayed column is hidden, every header and data line begins with a stray ";" because the next visible column is appended as if something came before it. The exported CSV should start each line with the first visible column's value and no leading separator, so the file lines up with what the user sees.

The export orders the columns by DisplayIndex and skips the invisible ones. It then builds each line by treating position 0 as the start: it assigns veri there and prepends ";" for every other column. If the column at position 0 is hidden, it is skipped, no assignment ever happens, and the first visible column gets a leading separator. For data rows it is probably worse, because veri may still hold the previous line's text and get appended to. So the start of the line has to be the first visible column, not index 0.

I compute that index once with Array.FindIndex over kolonlar and compare against it in both the header loop and the row loop. This is smaller than switching to string.Join over the visible columns. I still need to check the case where no column is visible, since FindIndex then returns -1. The test should hide the first column (ID) and expect the header line "Ad", followed by the plain values Ali, Veli and Ayşe, with no leading semicolons.